The Hv SQL AST AMG source file imports a long list of namespaces across Zenletia tooling, Miberia assessment, Hv query statements and the SnowFlake SqlScript AST. Most of them probably don't resolve in this project or aren't used, which breaks or clutters the build. The file should compile with only the imports it really needs, matching the cleanup happening across the BQ and T12Data AST files.

Right now the file in Miberia.Hv.Sql.Ast.AMG pulls in Zenletia.Common.Tools.Config, Reporting, Transformations, Utils, Visitors, Xml, Zenletia.Logging, several Miberia.AnsiSql.AST sub-namespaces, assessment constants and interfaces, Miberia.Hv.Sql.Ast.Statements.Queries, and a family of Miberia.SnowFlake.Common.SqlScript.Ast namespaces. My guess is that many of these don't exist under these names here, so the compiler stops on unknown namespaces before it reaches real code. The sibling AST files in BQ and T12Data have the same kind of stale list. The fix I'm choosing is to trim the list down to System.Xml.Serialization, Zenletia.Common.AST, Zenletia.Common.Tools, Zenletia.Common.Tools.Matching, Miberia.AnsiSql.AST, Miberia.AnsiSql.AST.AMG and Miberia.Hv.Sql.Ast. The other option would be to add project references or placeholder namespaces so the old imports resolve, but that means inventing dependencies the file probably doesn't use.

The risk is that some type in the file's body really comes from one of the dropped namespaces. I still need to search the body for each simple type name before I commit to the cut. Trimming can also change how an ambiguous simple name resolves, so the same check should cover that. A test should pin down a clean build of this project. It should also confirm that the AMG classes still serialize to the same XML they produced before.